The unattended-run test starts BelteLor.exe straight from the test output folder, with the working directory set to the run folder where the test writes appsettings.json. Because of that, it never shows whether the program finds its configuration beside its own executable, which is the situation when a scheduled task launches it from some other directory. The test should reproduce that deployment, so that a program that reads its settings from the working directory fails the test.

Today the test builds a temporary root folder, writes appsettings.json and settings.json there, and runs "mono" on the exe in AppDomain.CurrentDomain.BaseDirectory with WorkingDirectory = root. The configuration therefore sits only in the working directory, and the exe lives in a different folder. That matches how a developer might run it by hand. It does not match a scheduled task, whose working directory is usually unrelated to the install folder. A program that resolves appsettings.json against the current directory passes this test and then breaks in production.

I want the installed layout to be real. So I will copy every file under the base directory, subfolders included, into root, and point exe at root's BelteLor.exe. The relative path of each file comes from trimming the base directory prefix; I trim a trailing '/' so the +1 skips the separator either way. For each file I create its target directory before calling File.Copy. The config files are written into root after the copy, so they replace any copied appsettings.json. Otherwise File.Copy without overwrite would throw if a copied file already existed there. Then I will start the process with the working directory set to Path.GetTempPath(), which is outside root. The test then pins down that an unattended run with /sendorders /minimized reads appsettings.json beside the exe and exits by itself within 120 seconds. The program itself may still need a look, to check that it resolves the file from its own location.